Asking for the default maintenance stage breaks once more than one stage exists: the query throws instead of returning a stage. The default should be the stage with the lowest number, the first one made, and null only when no stage exists.

Today GetMaintenanceStageDefault in the stage DAO runs a QueryOver on MaintenanceStageVO with an eager fetch of PropertyUsers and SingleOrDefaultAsync, with no filter. So it returns null when there are no stages and throws as soon as a second stage is persisted. MaintenanceStageBE probably creates a stage when there is none, and that first stage holds the lowest number, so "lowest number" is the natural definition of default. I'll point the method at the DAO's existing getFirst path rather than add an ordering to the query, so the default and GetFirstNumber cannot drift apart. Whether PropertyUsers still comes back eagerly through getFirst needs a look, since callers may depend on it.

The test connects to the test database and persists two stages, "Received" and "Repaired", with unique codes and numbers. It then calls GetMaintenanceJobDefault on MaintenanceStageBE and asserts that the returned stage's Number equals dao.GetFirstNumber(). That pins down both that it no longer throws with several stages and that the lowest number wins.